The array built for Tas3D input puts each level's two corners in swapped order, so corner c does not carry the X and Y values stored at index c. The exported surfaces probably come out with flipped or mismatched corners. Corner c should take X[c] and Y[c] directly.

Right now Tas3DInputArray fills each of the four columns from X[c ^ 1] and Y[c ^ 1]. That swaps corners 0 and 1, and corners 2 and 3. The doc comment explains this as making the corners run anticlockwise seen from outside, the same way the surface's do. The heights come from Z[0] for corners 0 and 1 and from Z[1] for corners 2 and 3. That part is fine and stays as it is. The swap is the problem. It assumes the stored X and Y need reordering to match the surface. If the consumer expects corner c to line up with the stored X[c] and Y[c], the swap reverses each level's pair and the shape goes wrong. I map straight across instead, and I keep the Z rule unchanged.

I also trim the doc comment so it no longer claims the swap or the anticlockwise ordering, and I keep the Z example. Callers that may have compensated for the swap probably need a look. A test should use four distinct X and Y values and check that coords[0,c] equals X[c] and coords[1,c] equals Y[c] for every c. It should also check the heights 0, 0, 2, 2 when Z = {0, 2}.